Two regressions need test coverage. First, a product created through the "add product" dialog from the Articles page should appear on the Stock page as soon as that page is opened, without a manual reload. Second, the stock PDF's "Marge Brute Potentielle" figure should be computed from the price before VAT rather than the VAT-inclusive price. Both should be pinned down so they cannot silently break again.

The only change is to the catalog and stock test class. I am adding two facts, tagged J36 and J42. For J36 I build a MainViewModel whose ShowAddProductDialogAsync creates a uniquely named product through ProductService.CreateAsync and returns true. I then set the Stock view's SearchQuery to that name and call ReloadAllAsync, and assert that PagedItems starts out empty. After that I run AddProductCommand, navigate with SelectNavCommand("0"), and check that exactly one item with the new name shows up. The stock view may reload in the background when it becomes visible, so I poll for up to 50 rounds of 100 ms instead of assuming the refresh is synchronous. This relies on "0" being the Stock page's nav key; I should confirm that. If the refresh on navigation is not implemented yet, this test will show it.

For J42 I create an article through NewArticleAsync with quantity 2 and cost 500. From the expected value, its sale price is probably 1000 including 18 % VAT. I reload the product, generate the stock PDF into a temp file, and assert that the text contains "Marge Brute Potentielle : " followed by the formatted 2 × (847.46 − 500). Here 847.46 is 1000 / 1.18, rounded. I run the expected figure through PdfFile.Norm and AppConfig.FormatAmount so that spacing and number formatting match what the PDF text extraction gives back. The rounding to two decimals has to match how the export computes the HT price; I should check that.